Editing a group's yearly calendar is broken. A valid post is never saved and just shows the view again, while an invalid one goes on to save. After a save, the reload should show the same group and year. Valid posts should save, and anything else should only display.

The YearlyCalendar action calls SaveGroupCalendar with a false flag first, then sets ChangedDaysStatusInJsonFormat on the model. After that it checks `ModelState.IsValid`. The condition is inverted. When the model is valid, the action returns the view without applying the edits. Only an invalid model reaches the save and redirect. Flipping the check fixes that.

Flipping it alone creates a new problem. The same action probably also serves the GET that follows the redirect. That GET binds a valid model too, so it would save again. I therefore render the view whenever the request is not a POST or the model is invalid.

The redirect also looks wrong. It passes `YearNumber`, but the model binds `CalendarYear.YearNumber`, so the reload probably gets no year. A dotted key can't go in an anonymous object, so I build a RouteValueDictionary with both GroupNumber and CalendarYear.YearNumber.

Tests should pin down three cases. A valid POST saves and redirects with both route values. An invalid POST returns the view without saving. A GET returns the view without saving.